In the baro compensation parameters form, ticking "use top of casing" copies the point's top of casing into the altitude box as a bare number. It ignores that the top of casing may be stored in another length unit than the program's altitude unit. A top of casing of 260 cm then shows as 260 instead of 2.6 m, which skews the compensation. The altitude box should show the top of casing converted to the altitude unit.

Right now the checkbox handler in the gravity and water density settings control sets TextBoxAltitudeValue.NumericValue to TopOfCasingValue?.Value, or 0 when the top of casing is missing. TopOfCasingValue is a ValueUnit, so it carries its own unit, but only the raw value is used. Nothing relates it to the unit the altitude box is labelled in. I'll keep the missing-value case giving 0. Otherwise I'll convert with UnitConvertWrapper.ConvertLength from TopOfCasingValue.ExportUnit to the ExportName of the current application units' AltitudeUnit, so the box matches its label. Unchecking keeps whatever value is shown, as the comment says.

To test it, I'll open FormBaroCompensationParameters for an imported point with a ValueUnit of 260 "cm". I'll call FirstStartUnits first so the altitude unit is probably metres, then tick CheckBoxUseToc and assert the box reads 2.6. That pins down both the conversion and its direction.